On the Facebook Pay transfer screen, adding or removing a note moves the amount up or down instead of moving the note label, so the layout jumps. Only the note label should shift. Also, the accounts panel does not close properly in the final else branch.

Right now the note text handler sets AmountLabel.TranslationY to 38 when the note is empty and to -38 when it has text. The comment says the shift matches the note labels' 38 units in the opposite direction. But the element that should move is NoteIconLabel, which sits beside the detail label that is hidden or shown. Moving AmountLabel is the wrong target, so the amount drifts while the note header stays put. I'll point both assignments at NoteIconLabel, keep the same values, and reword the comment. The other state changes stay as they are: the text, NoteDetailLabel visibility and the icon source. The state flips on String.IsNullOrEmpty, so whitespace-only text still counts as a note.

Separately, the else branch further down calls CloseAccounts(false). It should pass true. I can't see the parameter's meaning here, so I'll check CloseAccounts before relying on it. I'll also probably confirm AmountLabel has no other code that assumes an offset. A UI check should show NoteIconLabel at 38 when empty and -38 with text, with AmountLabel no longer moved.